When the program starts, the handler that selects the protocol stores the poll list's flags before that list has ever been filled. It should only store flags when the list holds some, so the poll settings kept between runs survive start-up.

Both protocol handlers, Modbus and Rs485, call SetPolls for the protocol being left and then rebuild the table with FillInPollList and FillInCounterLists. That order is right when switching, because myHashPoll still holds the flags of the old protocol. At start, though, the same handler runs while listPoll is still empty. SetPolls then saves a list that holds no flags, which probably writes wrong or empty poll state over the counters kept from the last run. I still need to check exactly what SetPolls writes in that case.

I guard both calls on listPoll.Items.Count being greater than zero rather than adding a separate start-up flag. The count says directly that there is nothing to save, and it also covers a protocol with no counters at all, where skipping the save does no harm. Unticked items still count, so a real switch still saves them. A test should start with counters marked poll Yes and check that they are still ticked and unchanged in the file after start.